The compass dial in this custom view sits too low. When label space is reserved at the top, the circle drops by the full label height instead of being centred in the area left below it. That wastes space and can clip the bottom of the compass. It should be vertically centred in the remaining area.

Right now `circleTop` takes the offset that centres the circle in the full `this.Height` and then adds all of `usedSpace`. The radius is already sized against `this.Height - usedSpace`, the height left once the label area is taken out. Centring a circle of that size in that band means starting at `usedSpace` plus half of what remains, (Height - usedSpace - 2r)/2. That works out to (Height - 2r)/2 + usedSpace/2. Adding the whole `usedSpace` pushes the circle down by an extra half of the label space. When height is the limiting dimension, that can push the dial and its ticks past the bottom edge.

The fix is to add only half of `usedSpace`. Horizontal centring with `circleLeft` stays as it is. `center` is built from `circleTop`, so it follows with no other edits. The existing comment says a small control can give a zero or negative radius, and this change does not touch that. A test should check that, for a height-limited control, the gap above the circle (after the label space) equals the gap below it.